Deleting a custom column by an id that does not exist, or that was already removed, currently fails with a null reference error. It should instead do nothing. The drop should also take part in the surrounding transaction, so it commits or rolls back together with the rest of the work.

Inside a ConnectionScope, the delete method calls GetById(id) and then reads customColumn.sTable and customColumn.sColumn to build the parameters for spCustomColumn_Drop. GetById returns null for a missing or already removed id, so that read throws. The stored procedure is also executed on scope.Connection without passing scope.Transaction, while the queries above it do pass it. The drop can therefore run outside the caller's transaction, and on some providers a command with no transaction on a connection that has one open simply fails.

I'll return early when GetById yields null. That makes a repeated or stale delete a quiet no-op, which is friendlier than throwing a custom not-found error, though callers that expect to hear about a missing id still need a check. I'll pass transaction: scope.Transaction to Execute, matching the other calls. Tests should pin down two things: deleting an unknown id neither throws nor calls the procedure, and a drop inside a rolled-back scope leaves the column in place.